Profile and connector files written for the SmartClass Fiber handset do not round-trip. Their line endings depend on the host platform instead of always being CR LF, as the device's other text files are and as the profile reader expects when it splits on '\r'. The profile reader also rejects the "0x"-prefixed profile kind that our own writer emits, so the kind is silently dropped on read-back. Writing then reading a profile should give back the same values on any machine. This file also no longer needs its dependency on the FiberChek graphics library.

Both writers build their text with a StringWriter and WriteLine. The profile writer already uses CultureInfo.InvariantCulture, so numbers come out the same on any locale. The line ending, though, is the writer's default NewLine, which is whatever the host uses. ParseProfileData splits lines on '\r'. Anywhere the default ending has no CR, the reader would get one long line. So I'll set NewLine to "\r\n" explicitly in both the connector writer and UnparseProfileData. That is simpler than changing the reader, and it matches the device's other text files.

Next is the "profilekind" case. It parses with NumberStyles.HexNumber, which takes bare hex digits only. The comment there already admits that the "0x" written by UnparseProfileData makes TryParse fail and the line is skipped. I'll strip a leading "0x", ignoring case, and then parse the rest as before. Unparsable values still skip the line. A bare hex value without the prefix still parses, so anything that wrote it that way keeps working. A shared hex helper that also accepts "0x" is being added in DotNetCommons. That helper trims whitespace first, though, so I'll do the prefix strip inline to keep the existing behaviour exact.

I'm also dropping the FiberChek.Graphix using and adding System.Drawing. The types this file uses should now come from there, and the build will confirm it.

Tests: a profile written with a kind then read back should give the same schema, whether the value has the "0x" prefix or not. The output of both writers should contain "\r\n" between lines.